When a check header or other multi-line text sent to the port printer uses Windows line breaks ("\r\n"), the receipt gets a spurious empty line after every real line. A header such as "Кинотеатр" followed by "Зал 2" should print as exactly those two lines, with nothing in between. Blank lines the caller deliberately includes should still print. The receipt test should cover a header with a line break.

The port printer's method that prints caller text splits it with lines.Split('\r', '\n'). It then passes the pieces to PrintLinesInternal. Splitting on single characters turns every "\r\n" pair into two separators, so an empty string appears between them. A header like "Кинотеатр\r\nЗал 2" therefore probably becomes "Кинотеатр", an empty line, then "Зал 2", and the blank line goes onto paper. I will split on string separators instead: "\r\n", "\r" and "\n", in that order, so the two-character pair is matched as one break before the single characters are tried. Lone "\r" and lone "\n" still break lines as before.

I will use StringSplitOptions.None rather than RemoveEmptyEntries, even though RemoveEmptyEntries would also hide the symptom. RemoveEmptyEntries would drop blank lines the caller wrote on purpose, such as "\r\n\r\n" used as spacing. The string-separator split keeps those blank lines and only stops inventing new ones.

In the sell-check test, I will give BeginCheckAsync the header "Кинотеатр\r\nЗал 2". The test should then expect the first five paper lines to be "Кинотеатр", "Зал 2", the two item lines and "Спасибо". That pins down both the split and the absence of an extra blank line.

Separately in PortPrinter, a driver whose CheckConnection leaves a non-zero ResultCode should be disconnected before we move on. That way a failed probe does not leave the port held open.